When the ring buffer is handed to a driver that runs in another application domain, the driver works on a serialized copy, or cannot get the buffer at all. Its writes then never reach the acquisition side. The driver should write into the same buffer the rest of the code reads, and that buffer should stay reachable for as long as the driver is registered.

LVRingBuffer is a plain internal class that holds a fixed-size array with read and write pointers that wrap around. Because it does not derive from MarshalByRefObject, it cannot be passed by reference across an AppDomain boundary. At best the driver gets a copy, so its writes never reach our side. I want the buffer to stay in its home domain and the driver to reach it through a proxy, so I'll make it derive from MarshalByRefObject and say so in the summary.

A remoted object gets a default lease, and once the lease runs out the driver's proxy stops working mid-acquisition. So I'll override InitializeLifetimeService to return null, which gives it no lease. The controller in the acquisition code needs the same override, and the comment there says the factory already does this. The cost is that the object lives until its domain unloads. A test should pass the buffer into a second AppDomain, write to it there, and check that the data arrives on this side.